In SelectProductMenu, the two methods that open the menu each build the iTween slide-in arguments in a local variable named `go`. That name reads like a GameObject, which is misleading next to `gameObject` and makes the code harder to follow. The hash holds move arguments and its name should say so. This is part of a wider readability cleanup of the menu scripts, and the menu's behaviour must not change.

Both entry points of SelectProductMenu store the target function, look up GameState, call ShowProducts, and then build a Boo.Lang.Hash named `go`. It holds "y" set to the current local y plus 100, "time" 0.7f and "isLocal" true, and it is passed to iTween.MoveFrom so the menu slides in from above. Nothing here is broken. The problem is that `go` is a common shorthand for a GameObject, and here it sits next to `gameObject` in the same statements, so a reader can easily think the hash is an object. The Exclamation script already uses `moveArgs` for the same kind of iTween argument hash, so I am using that name for consistency rather than inventing another.

This is a rename only. The keys, values, their order and the MoveFrom call all stay the same in both methods. I am also leaving the odd extra indentation alone. In the second method, the saved previous window, the switch to window 3 and the grey panel activation are untouched. Each variable is local to its own method, so I only need to check that no other reference to `go` in the file depends on it. A test, or a manual check, should confirm that the menu still slides down 100 units over 0.7 seconds in local space when it opens through either method.